The swept-path UI connector no longer builds against the current VelvoTix managed wrapper. Its enums for library units, vehicle type, wheel position and steering limit now use different member names, and the profile and block code still refers to the old ones. The code needs to compile again, and its behaviour must not change. Profile text sections have to appear under the same conditions as before, steering limits need the same labels and units, and drawbars must still be left out when blocks are matched to vehicles.

This file builds the vehicle profile text and inserts the composition blocks. Several decisions depend on wrapper enums. The scale factor depends on whether the library units equal ELIBRARYUNIT_METRIC. The front-axle heading uses the parent's rear axles when the parent's type equals EVEHICLE_DRAWBAR. Types ordered below EVEHICLE_TRAILER get the composition name, their own front axles and the steering section. The printed wheeltrack adds wheelsWidth for EWHEELPOSITION_LEFT. A switch over the ESteeringLimit members picks the label and decides whether the value is converted to degrees with a "°" sign. The block loop skips EVEHICLE_DRAWBAR entries so the index lines up with the right block.

The wrapper has renamed these members to eMetric, eDrawbarTrailer, eBasicTrailer, eWheelLeft, eSteeringAngle, eMaximumWheelAngle, eCurbToCurbRadius and eWallToWallRadius, so every one of these references fails to compile. The settings file and the NorbeLio steering code are being moved onto the same names. For example, the settings compare against eMetric and assign EDrawingUnits.eUnitless. Here I only need to switch each reference to its new counterpart. The doc comments that name EVEHICLE_TRAILER also need updating, so they keep describing the real condition.

I'll rename the references directly. I won't add local aliases or compare on underlying integer values. Casting to int would survive the next rename, but it hides intent, and it breaks silently if the numbering changes. One spot needs care: the ordering test `type() < eBasicTrailer`. That relies on the enum order, with motor vehicles before trailers. A rename alone does not guarantee the new enum keeps that order or that eBasicTrailer takes the old trailer's place, so I still need to check the declaration. If the order moved, trailers could start getting steering sections, or trucks could lose theirs. The equality checks against eDrawbarTrailer have no such risk, provided the member really means the same drawbar type.

In the steering switch, each renamed case has to map to the same meaning. The steering angle and the maximum wheel angle both stay in radians and are printed in degrees. Curb-to-curb and wall-to-wall are printed as stored, with no unit sign. If I paired a case with the wrong member, the label would stay correct but the value could be shown in the wrong unit, so I'll match each case by meaning and not by position. If the wrapper now has members this switch doesn't list, such a vehicle probably gets no steering-limit line. That was already true of any unlisted member before, so it is not something to fix here.

I'm also dropping the `Autodesk.AutoCAD.PlottingServices` using, which nothing in this file appears to need. I'll confirm that with the build, since a stray type from that namespace would show up as an error right away. Other consumers of these enums need a look too: the settings and NorbeLio files are already being updated, and the new profile-block file already uses eDrawbarTrailer. Any remaining use of the old names anywhere in the project will surface as a compile error.

A test should pin down what the text produces with both the old and new names. A truck with ProfileStyle bit 4 set gets the steering section, and a trailer with the same bit does not. A vehicle behind a drawbar shows the drawbar's rear axles under the front heading. Wheeltrack 2.000 plus left wheels 0.300 prints "2.300". Each steering limit type prints its own label, with degrees only for the two angle types. A composition with a drawbar in the middle still matches each block to the right vehicle index.